The permission validator for task columns in the PRIVALIO tag-based validators is hard to read. Its main rule calls a method named IsValidAddOrUpdateContactModel, even though it validates an SLPCTaskColumn and has nothing to do with contacts. Inside, the stored record is held in a variable called `p`, and the update-path title check is called `TitleValid1`. Please give these clear names that say what they hold. This is a readability cleanup only. Validation results and error messages must stay exactly as they are.

The validator has two rules. The first checks that the ItemId belongs to a logged-in user. The second runs a predicate over the whole SLPCTaskColumn. That predicate looks up the stored column by ItemId. If nothing is found, or the stored ItemId is null, it treats the request as a create: it checks the caller's role against a list of allowed roles and validates the title. Otherwise it treats the request as an update. The title is valid if it is unchanged, or if it is a string of at most the allowed length. The caller must also be the creator, checked through IsCreator on the stored CreatedBy.

The method name mentions a contact model, which is probably left over from copying a similar validator. It misleads anyone reading the rule. `p` hides the fact that it is the persisted column, and `TitleValid1` reads like a numbered duplicate of `TitleValid` rather than the check for an update. I am renaming the method to IsValidAddOrUpdateTaskColumn, `p` to storedColumn, and `TitleValid1` to updatedTitleValid. The method is private, so the only caller to update is the RuleFor in the constructor. The WithMessage text stays word for word, so consumers that match on the message are unaffected. I am leaving `AllowedRoles`, `TitleValid` and the misspelled IsAllowdToCreateColumn alone to keep the change small, though they could be tidied later.

Behaviour must not change. The null checks, the equality test against the stored title, and the IsCreator call should be moved over exactly as they are. A test should pin down three outcomes: a create by an allowed role with a valid title passes; an update by a non-creator fails; and an update that keeps the stored title passes without any length check.